The upload form's designer code still has a label with the generic name label2. The other controls have descriptive names such as lblMonth, cmbFinYear and lblUploadFile. This one shows the text "Financial Year". Please give it a name that matches what it labels, like the rest of the form. That makes the form easier to read and maintain, and it keeps the designer consistent.

In the designer-generated InitializeComponent, label2 is created as a System.Windows.Forms.Label. It is placed at (20, 53) with AutoSize on and the text "Financial Year", and it is added to the form's Controls collection between cmbMonth and cmbFinYear. Its Name property is also the string "label2". Every neighbouring control follows the lbl/cmb/txt prefix convention, so this one stands out. Renaming it to lblFinYear pairs it with cmbFinYear, the same way lblMonth pairs with cmbMonth. Location, AutoSize, text and its position in the Controls order stay as they are, so the layout does not change.

The rename has to be done consistently. That covers the instantiation, the comment header, each property assignment, the Name string and the Controls.Add call. The private field declaration, probably in the designer's declarations section, needs the same change, or the file will not compile. I also need to search the form's code-behind and any .resx for references to label2 or the "label2" name, for example Controls lookups by name. Nothing needs a behavioural test. A build plus opening the form to confirm the label still appears at the same spot with the same text is enough.